Show titles, file paths and task error text appear in the web admin pages without HTML encoding. A recording whose name contains an ampersand, such as "Nova & Co" or "Tom & Jerry", therefore produces broken markup. Because the generator pages read the path back from the page, encoding it naively could also corrupt the path that gets queued. The Show Squeeze page also needs to behave sensibly in two cases. If a format override is turned on and then undone, the job should use the format shown as the default. If the quality is overridden but there are no quality profiles to choose from, no job should be queued and the page should report failure. The tests should cover all of this.

The current tests use plain names like "Nova - Squeeze.mpg" and "/recordings/actions.mpg" and look for ">Nova<" in the page. Those names contain no character that HTML treats specially, so the tests pass whether or not the pages encode their output. The pages are being changed to run titles, paths, folders and task status strings through HttpUtility.HtmlEncode. The tests should use names that actually tell the two cases apart. Putting an ampersand in the show name and in the queued path does that: the page must now contain "Nova &amp; Co" and "/recordings/Tom &amp; Jerry.mpg".

Encoding the label has a knock-on effect. The Smart Chapter page sets FilePathIn from PathLabel.Text, so once the label holds encoded text it has to be decoded on submit with HtmlDecode. Otherwise the queued task would carry "&amp;" in its path. The Show Squeeze page probably reads its labels back the same way, which still needs a look. In the Show Squeeze defaults test the Queued().FindLast lookup matches on the raw path, so a task queued under the wrong path shows up as a failure rather than passing quietly. I keep the raw "Tom & Jerry" path in the lookups on the actions test for the same reason: Start and Delete must act on the real file name.

To check which settings the page actually submits, I need to see inside the queued task, not just its state. I'll add a small helper that walks the task collection by index and deserializes each item into an SSPropsClass. It reads that item's "Props" property, deserializes that in turn, and returns the named value for the entry whose "File" matches. It keeps overwriting the value as it walks, so if a file has been queued more than once, the last match wins. That fits "the task list last queued for file". I prefer this to scraping the page, because the page only says the job was added and says nothing about which format was sent.

The first new test selects the custom options and turns the format override on. It then picks a different entry in lbFileFormat and turns the override off again. After that sequence the submitted FileFormat should be the shown default, which the test expects to be "Windows Media". The trap here is a page that keeps honouring the list selection after the checkbox is cleared.

The second new test covers overriding the quality when there are no profiles. It saves the current profiles from the config singleton, sets an empty collection, and loads the page. It restores the saved profiles in a finally block so the other tests are not affected even if the load throws. The postbacks that follow use the view state from that empty load. Turning on checkWMVOverride and submitting should produce "was not added successfully", and no task for that file should exist. Without this test, a page that queued a job with an empty quality value would go unnoticed.

Other pages get small related changes. The task actions page shows the missing-GUID message when loading fails and nothing else has set a message. The generator pages report failure when the show can't be looked up. Where a catch now keeps the exception, its message is appended encoded. The tests assert only on messages that appear in the lines I'm working from, and they stop at the queue state and the submitted property.